MeshAnimator never picks the last frame when random first frame or random playback is on. When Play starts, the chosen starting frame is not actually shown, and its timing is off. Every frame, including the first, should be reachable and display for a full interval.

Both random picks call Random.Range(0, totalFrames - 1). The integer overload excludes its upper bound, so the last frame can never be chosen. The fix is to pass totalFrames as the bound. Play also sets currentFrame and isPlaying but never shows the chosen frame. With useOneRenderer it only enables myRenderer, so whatever mesh was last assigned stays visible. Otherwise no renderer is enabled at all. Play also never resets playNextFrameAt, so Update probably advances on its first tick, and the first frame flashes or is skipped.

I'll have Play set playNextFrameAt to Time.time plus frameInterval, and show the chosen frame directly. That means assigning meshes[currentFrame] to myMeshFilter, or enabling renderers[currentFrame]. I'm doing this in Play rather than forcing an immediate advance in Update, which would skip the chosen frame. Whether other renderers are already off at that point still needs checking in Stop. A test should confirm that random picks can reach totalFrames - 1, and that the starting frame stays visible for one interval.